The component that gathers polylines from a data tree, measures their overall bounds and translates them still works with the old polyline payload, which uses opaque single-letter accessors for the outline, for copying and for replacing the outline. The polyline data carried by PolylineGoo is moving to a model type with named members, and other components and tests already read it through names like Outline. This component has to follow so it keeps compiling against the goo's value. It should behave exactly as before: same validation error, same bounds, same translated output.

Right now the component casts each item to PolylineGoo and takes its Value as a Core.am.PolylineData. It checks that a() is non-null and has at least two vertices, and otherwise reports the StringTable error with the path and item index and returns. It then widens the processed min/max using the vertices that CurveConverter.PolylineToCurve gives back from a(). In the translation pass it copies each item with O(), offsets every vertex of the outline by overallTranslationToApply into a new PolyLine3d, writes that back with A(...), and appends a new PolylineGoo to the output branch. Since the goo's Value is becoming App.Meshing.MeshModel.PolyLineSet, the old type and its cryptic accessors no longer line up, so this code has to change.

The fix is mechanical. I declare the locals as App.Meshing.MeshModel.PolyLineSet, read and assign Outline where a() and A(PolyLine3d) were used, and call Copy() where O() was. Other files bring in a using alias, PolylineData = PolyLineSet. I write the full type name here instead, matching how this file already names the old type in the fully qualified form Core.am.PolylineData. The null and VertexCount < 2 guard, the early return and the message stay exactly as they are.

One thing needs care. The goo tests note that PolyLineSet.Copy keeps neither the scale nor the vertex factors. That means translated outputs probably lose Scale and VertexFactors now, where O() may have kept them. I should check whether anything downstream of this component depends on them. A test should feed in two offset curves and confirm two things: the bounds, and that every output outline is shifted by the computed translation. It should also confirm that an outline with fewer than two vertices still raises the error.